Several sound bugs need fixing, and the sound tests should guard the fixes. Re-entering a music trigger makes the outgoing track fade faster than intended. A newly loaded track is routed to the wrong mixer group. After the player bumps a wall, footsteps stay silent for good. Tracks should fade at the normal rate, use the current mixer's group, and footsteps should come back.

In SoundManager, the fade-out routine adds a SoundFadeOutFX to every other current track without checking for one already there, so a second call stacks a second fader. The music-element setup indexes FindMatchingGroups with currMixer, while the tests expect Groups[currMixer + 1]. I plan to skip tracks that already carry a fader, default currMixer to -1 (Master), and index with currMixer + 1. In Player.ForceStop, the guard compares the state with || and so is always true, and it nulls sonMarche, which kills the step sound for good. I will fix the guard to && and call sonPerso.Stop() instead.

The sound tests then need to pin this down. After entering trigMusic2, the island track's volume should equal 1f - 0.3f * 0.06f, which is one fader's rate and not a doubled one. Entering trigMusic2 after a mixer change should route musicVillage to Groups[currMixer + 1]. The pause-menu test should now expect sonMarche to stay non-null.